The SBOX-M Base plug-in no longer builds against the current interfaces library. The enums it uses (network state, record mode, record status, synchronisation type) now have new member names, which breaks the build. The record-control code elsewhere in the class also refers to state fields that are declared nowhere. Base needs to compile again and behave as it did: the same network-state reporting, the same recording checks and the same default sync behaviour. That matters because nothing that depends on Base can be built or tested until it does, including the new V0100/V0102 device plug-in tests.

Right now the NetworkState getter starts from eNetwork_Offline. It returns eNetwork_NoDevice when the collection is empty and eNetwork_Online when m_bNetworkOnline is set. The loop that checks whether any device is recording compares RecordMode against eRecordMode_Invalid. It treats a V0101 device's RecordStatus_V0101, or a plain device's RecordStatus, equal to eRecordStatus_AcqessFinished as "has a recording". The synchronisation routine defaults eSyncType to eAdoptDevice. None of these member names exist in the interfaces any more. Their counterparts there are Offline, Empty and Online; Inactive for record mode; Ready_DataAvailable for both record status enums; and OverrideInPlugIn for the sync type.

I map each old name onto its renamed counterpart and keep the logic itself unchanged. The getter still starts from Offline, still checks Count == 0 first and still checks m_bNetworkOnline second, all under the same lock. A device still counts as recording whenever its mode is anything other than the idle value. I could look for other enum values and reshape the conditions, but that would change behaviour and go beyond fixing the build. The sync default is the one mapping I am least sure of: eAdoptDevice becomes OverrideInPlugIn, and I still need to check in the interfaces that this is the same choice under a new name and not a change in which side wins.

The second cause is in the other part of this partial class. Its record-control worker reads and writes m_eRecordControl_DoMonitoringMode, m_eRecordControl_DoRecordMode and m_eRecordControl_DoRecordStatus, and it also needs the change-request pairs, the worker thread, its stop flag, lock and finished event. That code is being moved to Inactive, Immediate, Auto, Live and Wait_RecordStopped in the same pass, but none of the state it touches is declared. I declare it here, next to m_bNetworkOnline. The mode and status fields all start Inactive, the flags start false, the thread starts null, the lock object is fresh and the AutoResetEvent starts unsignalled. I also declare the network-error bookkeeping: the reconnect counter, the two processing-error flags and m_bProcessingReconnectNetwork. m_Delegate_DeviceCommand, m_oRecordControl_InitializationStartDateTime and m_bRecordControl_ArchivationInProgress are protected because derived code probably needs them. I still need to check that DelegateDeviceCommand resolves.

Devices report an ApplicationTypeID in their network properties, and Base has no named values for it. I add a small uint-based enum with the SBOX-M camera as 1 and eFlowBox as 2, so the filtering code can compare against names and not bare numbers. Only type 1 is what the device plug-ins accept.

There are a few edge cases. With Count == 0 the getter must return Empty even if m_bNetworkOnline is still true from before, and the existing order of the checks already does that. A V0101 device is judged only on RecordStatus_V0101, never also on RecordStatus, so it must not fall through to the plain check. The new fields are read by a worker thread, so every access must go through m_oRecordControl_ThreadLock. The initial Inactive status has to match the "idle" branch in the worker's switch, or the worker will try to act on a record it never started.

Tests should pin down three things. NetworkState must return Empty with no devices, Online once the network is up, and Offline otherwise. A device whose mode is Inactive must not count as recording. A device whose status is Ready_DataAvailable must count as having a recording, on both the V0101 path and the plain path. The V0100/V0102 plug-in tests, which load the device assemblies by name the way Base does, will also check that Base builds against the renamed interfaces.